When a project that is under source control is opened, the IDE should check its files against the repository as part of loading it. A file that was edited while the project was closed should appear as changed in the resource tree. Files that were not touched should show no state. Without this check, changes made outside the IDE are invisible until some later action refreshes the status. We need a regression test that proves opening such a project gives correct source-control states straight away.

The existing test in this class runs inside EditorPlugin.Run with the Skin, Languages, SourceControlGit and SourceControlStatus plugins loaded, so I can reuse that harness. The scenario I want to pin down is the project load itself, not a live edit. So the test has to build a project on disk, mark it as under source control, commit it to git, close it, change a file while it is closed, and then reopen it. I mark it through GMMainOptions with option_sci_usesci set, then save with FullSave and wait on a ManualResetEventSlim. After the save I run git init, add and commit, using an inline user name and email so the commit works without global config.

The status module goes away with a closed project. So after closing I call source_control_git_status myself, the way the git plugin would, and look up the SourceControlStatus module in ActiveModules by type name. The try/finally deactivates that module so it does not leak into other tests. Firing start_screen_ready before the close is probably needed so the IDE is in its normal state when OpenProject runs.

For the assertions, I append a newline to obj_player.yy, reopen Game.yyp, and pump with the existing ProjectLifeCycleTests.Pump helper until obj_player reports ResourceSCMState.changed. Pumping avoids a fixed sleep, since the check runs asynchronously. I then assert that spr_enemy stays at none. That guards against the check marking everything changed, and shows the state comes from the real diff rather than a blanket refresh. If obj_player never becomes changed, the Pump helper's own timeout should make the test fail. I still need to look at how it handles that.